The making panel's main action label looks up its tween by a component type that no longer matches what is attached to it. Other panels have the same problem. As a result, the pulsing "playing" animation on the label is not switched on or off reliably as the panel moves between its states. The label should pulse while an item is being made. It should stop and sit still while the result is sending, when it is shown, and in the idle state.

In MakeSetItemPanel's state switch, every branch gets the label's tween through GetComponent<TweenPlayer>() and toggles its enabled flag. Playing turns it on; Sending, ShowResult and the default branch turn it off. ShowResult and default also reset alpha to 1. The project is moving these label and button animations onto the concrete NGUI tween types. The same pattern in MakingPanel, ConnectionController2 and ItemMakerPanel switches to TweenScale. CharacteristicPanel splits its three players into TweenScale, TweenAlpha and TweenPosition. So the label here should probably be addressed as TweenScale too. Otherwise GetComponent returns null, and setting enabled throws the moment the state changes.

I am keeping the same on/off toggling rather than switching to ResetToBeginning/PlayForward. The Playing state wants a continuous pulse, and the other states only need it stopped. I still need to check the prefab to confirm MainActionLabel actually carries a TweenScale. It should carry nothing that still depends on the old type. A test should drive the panel through Playing, Sending, ShowResult and the default state. It should check that the tween is enabled only in Playing and that none of the transitions throws.